The HART decorators report failures through a mix of status codes. This validation path returns DecoratorBusRequestFailed for an unexpected system answer, a response of the wrong length, or a communication exception, while sibling decorators use other codes for the same kind of failure. Callers then cannot test for failure in one uniform way. Every one of these failure exits should report the same generic error status.

Right now this response-validation helper has three early exits: an exception carrying an unexpected ResponseCode, a HartTransactionResponse result that fails the length check, and a response whose CommunicationException is set. Each one logs through Logger.WriteError and then returns Convert.ToByte(CaDeviceStatusCode.DecoratorBusRequestFailed). Other decorators return DeviceNotConnected in the equivalent spots, and switch statements elsewhere match success together with names such as QueuedCommand, ChecksumMismatch or InformationAvailable. The CaDeviceStatusCode set in use now follows the HART-style names (NO_COMMAND_ERRORS, WARNING_SET_TO_NEAREST_POSSIBLE_VALUE, ERROR), so I'll map all three exits to ERROR rather than keep a decorator-specific code. The log text and the conditions do not change. Only the returned byte does.

This touches more than one file. The other decorators need the same mapping, and the CaStatus and CaDevicePrepareCmdStatus comparisons need adjusting in the same sweep, or the build and the state machines drift apart. Callers that compared the result against DecoratorBusRequestFailed probably need a look as well. A test should drive each of the three failure paths and check that the returned byte equals the byte for ERROR and that an error is logged.